The galaxy-view cursor class is an empty subclass of the engine cursor, so the galaxy's concrete cursors have nothing in common to build on. Each one would need to find the cursor service on its own, decide which mouse button selects, know the scan layer's name, and dig the thing under the pointer out of the hovered targets. I want that shared groundwork in the galaxy cursor base class so every galaxy cursor behaves the same way.

GalaxyCursor currently derives from Cyrotor.Unity.View.Cursor and adds nothing. Concrete galaxy cursors need the same few things, so I am putting them on the base class. There is a constant naming the scan layer. There is a selection-button property that returns the left mouse button. There is a CursorService property that asks Services for ICursorService on every call, which is why the Cyrotor.Unity.Framework using is needed. Making the button and the service protected properties instead of fields lets subclasses use them and avoids caching a service that may not be registered yet.

For hovered targets I am writing two lookups, and both return null when the array is null. The generic one returns the first entry that casts to T. It is constrained to CursorTarget, so `as` works, and null entries are skipped naturally. The GalaxyNode one goes through GetComponent, because a node is a component on the target's object and not a CursorTarget subtype, so it has to check each entry for null before calling GetComponent. A test should pin down first-match order, null and empty arrays, null entries, and arrays with no match.